When a user who has no flag types chosen for display opens the Flag List, the tab correctly says no flags are selected. But if that user then opens User Preferences, ticks some flag types and clicks OK, the Flag List never fills in. It stays stuck on the empty state until the application is restarted. Choosing flags after starting with none should work like any other preference change: the Flag List should reload and show the site's flags of the chosen types, within their timeframes, for the patients on the user's panels.

GetFlagsAsync starts an async load of the flag table and ignores calls made while a load is in progress, using AlertsLoading as the guard. Its comment says only UpdateAsyncFlagList or CancelFlagsAsync clear that guard. There is also an early return for when no flag types are chosen. That branch drops the AsyncFlags table from dsFlags if ugdAlerts has a data source, and then returns. Because no request is sent, UpdateAsyncFlagList never runs, and nothing cancels anything. The guard, which is probably set before this branch, stays raised. Every later call into GetFlagsAsync is then treated as a load in progress, including the one triggered by saving new preferences, so the list never loads.

The fix belongs at the point where the no-flags load actually ends. I will clear AlertsLoading just before that early return. I could instead reset the guard from the preferences OK handler, or force a refresh past the guard when preferences change. Either would spread knowledge of the guard to callers, and would leave the same trap for any other path that reaches the no-flags branch. Clearing it in place keeps the rule simple: a load that finishes, for whatever reason, releases the guard. There is no outstanding request on this path, so no late UpdateAsyncFlagList can race with the reset. The case where a request never returns is unchanged and still needs CancelFlagsAsync. I will update the method's comment to name this third place where the guard is cleared.

The test needs to walk the exact sequence. It logs in as ICUSER2, a user with no flags selected, activates the Flags tab, and calls RefreshView the way the tab's first showing does. It then asserts that lblFlagHeader ends with "Flag Setup={No flags selected for display}". Next it opens User Preferences, and on the DUserAppPrefs dialog ticks chkAbnormalLabs and chkERVisit, leaving each on its default one-month timeframe, and clicks OK through ubtnOK_Click. Any other dialog that appears along the way is simply OK'd.

The test waits for ugdAlerts to gain rows, then checks the content rather than just the count. The expected set comes from the site's flags.txt. It keeps only ABNORMAL LAB and EMERGENCY ROOM VISIT entries whose age puts them within the last month, for patients returned by BQI GET FLAGS^A. It compares type plus description, sorted, against the grid's FLAG_TYPE and FLAG_DESC cells. This new test replaces the earlier header and response-time test for the same user and tab, because it already asserts that user's header text.